The containment dribble tuning numbers are hard-coded literals spread across several classes. In the spring model these are the 0.18 s rhythm window and the 3.30 m/s launch cap. Designers want every gameplay constant in one place, so they can tune it without hunting through code or letting copies drift apart.

SpringModel hard-codes its tuning numbers. ComputeRhythmMultiplier uses 0.18f twice: once as the inclusive window test on the absolute error, and once as the divisor that normalises x. ComputeLaunchSpeed clamps to 3.30f. If someone changes one 0.18 and not the other, the curve breaks quietly. I am pointing all three uses at a shared config class, and the sibling classes get the same treatment at the same time: the firefly collect radius, ball radius, run duration, tap validity limits, fusion window, max tap height and gravity. I am not adding per-instance parameters. The values are global design constants, and static members keep the call sites unchanged.

Behaviour has to stay exactly the same. The config values must be 0.18 and 3.30, and the window test stays inclusive (<=). The 1.25 and 0.9 coefficients, the 1.061 factor and the fallback value stay literal, so they are outside this task's scope. The comment quotes 0.09 s and 0.18 s, so it ties itself to the window value and will go stale if the window is retuned. Tests should pin down the multiplier at 0, 0.09 and 0.18 s and just past the window, plus the launch-speed cap.